Many forms under VelnoVik.search and neighbouring areas pull in using directives for namespaces they no longer reference, such as CommonClassLib.JsonClass, VelnoVik.reportform and xlib. This clutters the files, hides real dependencies and causes IDE warnings. The unused imports should go, and the build must behave exactly as before.

This search form imports CommonClassLib.JsonClass, CommonClassLib.TelnoRioStockClass, several VelnoVik subnamespaces (cont.futures, reportform, search.SelfDefinedParmameters, stock, Utility) and xlib. I believe none of their types are used in the file anymore, so I'm dropping those directives. The BaseLib, DevExpress grid, GroupTradeLib, TelnoRio.Common, FenneLio and System imports stay, since the grid views and base controls clearly depend on them. I'm not moving anything into global usings. Each removal just tracks what the file actually uses.

The risk is name resolution, not removal itself. An extension method, or a type found only through one of these namespaces, would break the compile. A removal could also leave a simple name ambiguous, or make it resolve to a different namespace. The CommonFunction.DecryptDES call elsewhere in this same cleanup needed full qualification as CommonClassLib.CommonFunction. So the real check is a clean rebuild with no new ambiguity errors and the search form behaving as before.